Orcs are too strong at low levels: a level 1 orc already has its template's full stats. Early orcs should start at half the template values and still gain a twentieth of the base per level. Bounty scaling should stay as it is.

Today `GetOrcForLevel` copies the template into a new `Dwarf`. For every stat except Speed and Weight, which are rolled per orc, it adds `stats[key] * (level - 1) / 20`. Level 1 therefore keeps the full template value, and each level adds a twentieth of the base. The wanted curve keeps that slope but starts at half the base. That gives base × (level + 9) / 20: exactly half at level 1, a twentieth more per level, and back to the full template value at level 11. I am rewriting the assignment rather than halving after the existing formula, because halving afterwards would also halve the growth to a fortieth per level. The multiplication still comes before the division, so precision is kept as well as the current code keeps it. If these stats are integers, which is probably the case, odd base values get truncated. Level 0 or below would now drop below half, which is worth a look at the callers.

The bounty line stays as it is, and the Speed/Weight skip is untouched. The comment above the method needs to describe the new starting point. A test should pin down that a level 1 orc has half its template stats and a level 11 orc has the full template stats. It should also confirm that Speed and Weight are not scaled and that the bounty still grows by a tenth per level from the base at level 1.